The port-change dialog stops the service before it edits the port. Today, if the edit fails or throws, the service stays stopped and the user sees nothing. The dialog closes quietly, or stays open with no explanation. I want the service running again after any attempt, successful or not. A failed edit should say so, and an unexpected error should show its message, so the server is never left down without the user knowing.

Right now btnOK_Click validates the port, runs "net stop" on apaname, then calls hc.modport. It issues "net start" only when modport returns true, and after that it sets state, updates the XML and closes. A false return skips the restart and shows nothing. An exception from modport or anything else lands in an empty catch, so the service stays down with no message at all.

I'll put the modport call in a try with the restart in a finally, which runs both on a false return and on a throw. The success branch then only handles state, ModapacheProtXml and closing. A false result gets a "修改失败！" message. The outer catch will show ex.Message, so it stops swallowing errors. I keep the apaname != "" guard around start, the same as around stop. state stays false unless the edit succeeded. I'm not adding a separate restart in the catch, because that would duplicate the finally. For tests, a modport that returns false or throws should still lead to the start command, with the matching message and state left false. A successful edit should set state and update the XML.